The shared entity-config cache is not safe when several threads use it at once. Lookups read the loaded config table while another thread may be clearing and refilling it, so a lookup can miss a setting that exists or hit a data-table error. The lazy singleton and the first-load check are also unguarded, so two threads can each create an instance or each trigger a load. Lookups should always see either the old table or the fully reloaded one, and every thread should get the same single instance that is loaded once.

Today `LoadConfigs` takes `SyncLockRefillObject` around `Clear` and `Fill`. Its comment says this only keeps two reloaders from interleaving rows, and that readers outside the lock are not held back. The lookup path runs `odsConfig.vu_PelroRio_Configs.Select(sFilterString)` and reads `SOLVEDVALUE` or `DEFAULT_VALUE` from the first row with no lock at all. `FillConfigsIf` checks `_bDataLoaded` unguarded, and `Instance()` does an unguarded null check before assigning `_instance`. A lookup that runs during a reload can therefore land between `Clear` and `Fill`. It then gets no rows and reports failure for a setting that exists, or it hits a `DataTable` that is being changed under it, which the type does not allow.

I'll make every reader and every initialiser use the same `SyncLockRefillObject`. The select and the copy of the value out of the first row go inside the lock together, so a reader sees either the old table or the new one and never a half-filled one. `FillConfigsIf` does its check and load under the lock. `Instance()` does its check and create under the lock. I'm keeping one lock instead of adding a reader-writer lock or a `Lazy<T>`. The code already depends on this object, one lock gives a single lock order, and lookups are short row copies. C# `lock` is reentrant, so `FillConfigsIf` calling `LoadConfigs`, which locks again on the same thread, does not deadlock. `Instance()` is static and now locks on `SyncLockRefillObject`, so that field must be static. It probably is already, but I still need to check.

Inside the reload I also set `_bDataLoaded` to false before `Clear`. If `Fill` throws, the flag no longer claims that an empty table is loaded, and the next `FillConfigsIf` tries again. I still need to confirm that `LoadConfigs` sets the flag back to true only after a successful `Fill`. The doc comments on `Instance()` and on the reload lock should be updated to say that lookups now take the lock.

A test should run many threads that call lookups while other threads force reloads. It should assert that a known setting is always found with the expected trimmed value and that no exception is raised. A second test should call `Instance()` from many threads at once and check that they all get the same reference. A third should check that a failed fill leaves the cache in a state that reloads on the next lookup.